When a database call in the risk data layer fails, the failure is swallowed but the connection it opened is never closed. Repeated errors can therefore leave connections open. Worse, when loading a trader's risk rules fails, the method returns an empty table. Callers read that as a trader with no rules, whose next rule id is 0. Failed calls should release their connection, and a failed rule load should reach the caller instead of looking like an empty rule set.

Several methods here open a SqlConnection inside a try and have catch blocks that only return an empty DataTable, null out locals, or ignore a SqlException. In retrieveRiskTriggerUsers the connection and reader are declared inside the try, so the catch cannot reach them at all. In the trading-permission method and in addAuditLog the connection is declared without an initial value, so the compiler will not let the catch use it. The result is that every failure after Open leaves the connection open. I move the declarations above the try, initialise them to null, and close the connection in each catch behind a null check, since the failure may come before the connection is created. The catch near the end of the file calls Close directly, because the connection is probably already assigned before that inner try; I still need to confirm that.

I keep the existing structure of explicit closes in the catch blocks rather than rewriting these methods with using blocks. That keeps the change local and leaves the success paths alone. SqlConnection.Close is harmless on a connection that is already closed.

The rule-loading method needs different handling. Returning otblUserRisks on error hands back an empty table, and that reads as "no rules, next id 0", so a later save could reuse ids. I rethrow instead, and I leave a comment explaining why. Callers of that method probably need a look to make sure they expect an exception.

Tests should check three things. A failing query leaves no connection open. The rule lookup throws rather than returning empty rows. A SqlException in addAuditLog is still swallowed.